If a pickup message appears within 0.1 s of a throw, the throw never finishes: the player stays flagged as throwing and keeps a reference to the picked-up object. Restarting the message hide timer should not interrupt other running coroutines like the throw.

Right now RemoteLogTimer calls StopAllCoroutines before starting a fresh LogTimer. The goal is sound: only one hide timer should run, so an older timer never hides a newer message early. But StopAllCoroutines kills every coroutine on this component. That includes ThrowingItem, which gets cut off before it clears isThrowing and PickedUpObject whenever a pickup message arrives within 0.1 s of a throw.

I want to stop only the previous LogTimer. The simplest way is to start and stop it by name, using StopCoroutine("LogTimer") and StartCoroutine("LogTimer"). Stopping by name only matches coroutines that were started by name. So every other place that starts LogTimer directly with the IEnumerator form has to switch to the string form, or the old timer keeps running. Those call sites still need a look. I could instead keep a Coroutine handle and stop that, but the string form needs no extra field. A test should throw, then trigger a message right away, and check that isThrowing and PickedUpObject still get reset. It should also check that a second message resets the hide timer.